RowFlowOrientation messages have several fields whose wire tags are wrong. The float accelerations and thresholds are tagged as length-delimited, the stopping-accel failure flag is not tagged as a varint, and stopping_max_accel's tag collides with vertical_min_accel. Other protobuf readers therefore misread or reject these messages. Every field's tag should match its field number and type.

The tag table _rowFlowOrientationFieldTags is parallel to the alphabetically sorted _rowFlowOrientationFieldNames, and each entry should be field number shifted left by three, OR'd with the wire type. Several entries are wrong. starting_max_accel is 42, starting_max_accel_threshold is 74, stopping_max_accel_threshold is 82, vertical_min_accel is 58 and vertical_min_accel_threshold is 90. Those are wire type 2 on fields 5, 9, 10, 7 and 11, but they are floats and need fixed 32-bit, wire type 5. stopping_accel_failed is 106, also wire type 2, on field 13. Like early_start_flag_failed at 120, it is probably a bool and needs wire type 0. stopping_max_accel is 56, which decodes to field 7 with varint. That clashes with vertical_min_accel on field 7. Field 6 is the only number not used by any other tag, so it probably belongs there as a float. The doc comment's worked example also says 42 where 5 << 3 | 5 gives 45, so I'm fixing that too.

I'll recompute each tag from field number and type rather than patching entries one at a time. I still need to check that the field-number constants and the write and parse code for these fields use the same numbers and wire types. A test should check that each table entry equals its FieldNumber << 3 OR'd with the expected wire type. It should also round-trip a fully populated message and decode it with an independent protobuf reader.